The overload of ConsultarComposicion that takes a composition id still builds its filter by gluing a formatted number into the SQL text ("reactxml = " plus the number), while every other value in this query is passed as a parameter. I want the composition id passed as a bound parameter too, so the filter is handled the same way as the other values.

Right now the overload taking codArt, listaPrecios, idComposicion and can turns the id into text with FuncionesComunes.SQLNumero and passes "reactxml = <value>" as strWhere to the general ConsultarComposicion. That method probably appends strWhere to Query and then registers CODIGO_, listaPrecios and can through Environment.DB.AddParameter. So the id is the only value that goes into the SQL as a literal. The fix is to pass "reactxml = @idComposicion" as the filter and send the value itself along.

I'll give the general method an optional int? idComposicion defaulting to null, and add the parameter only when it has a value. That way existing callers passing their own strWhere behave exactly as now. Passing the parameter name through strWhere ties the text to the parameter name, since nameof(idComposicion) has to match. I still need to confirm that the provider uses an "@" prefix. A test should check that the id overload returns the same rows as before for a known composition, and that callers which don't pass an id see no change.